Some local names and parameters in the WineStore extension helpers don't say what they hold, which makes the code harder to read and review. One variable is called `fieldInfo` but holds a property handle. The `ContainEmail` extension's parameter is called `contain`, and its doc comment reads "whether contain contains email". These names should describe their contents accurately. Behaviour must not change, and callers using `ContainEmail` must keep working as they do now.

In the query-string helper, the code looks up the non-public `IsReadOnly` member on `NameValueCollection` with `GetProperty` and keeps it in a variable named `fieldInfo`. It then calls `SetValue` to set it to false, edits keys such as "nc", and calls `SetValue` with true to restore the flag. The name suggests a field when this is a `PropertyInfo`, and that misleads anyone reading the reflection code. I'll rename it to `isReadOnlyProperty` at the lookup and at both `SetValue` calls. The existing comment notes that an exception between the two calls would leave the collection writable. That is a separate matter, so I'm leaving the control flow as it is and not wrapping it in try/finally here.

`ContainEmail(this RecipientContainer contain, string email)` reads awkwardly, and so does its summary. I'll rename the parameter to `container` in the signature, the `<param>` tag, the summary and the body. The body still checks for null, calls `GetRecipients()` and compares email addresses with OrdinalIgnoreCase. It's an extension method, so the usual call syntax doesn't depend on the parameter name. I should still search for any callers that use a named argument `contain:`, since those would break.

The same kind of cleanup applies in the neighbouring files: `RegexPattern` becomes `JsonKeyValueRegex`, `filter` becomes `key`, `dto2` becomes `languageShippingMethods`, and `nameDefinition` becomes `updateTemplateCommand`. These are pure renames. Existing tests should pass unchanged, and a compile plus a run of the tests around `ContainEmail` and the query-string helper should confirm nothing moved.